When the player looks at a door, its hover highlight is silently skipped if the door has no interactable script. This hides broken door setups, because a door can then go unhighlighted and unclickable with no sign of why. Every door should be highlighted while looked at, and a door that lacks its interactable should fail loudly instead of being ignored.

Right now the look-ray code in MyPlayer calls OnUnHover on doorSelected and railwayDoorSelected before the raycast, and OnHover after it. It goes through interactableScript with a null-conditional. The comment explains this by saying VR doors have no interactable. The effect is that any door missing its interactable gets through without comment. It is then never highlighted, and HandleClick probably can't act on it either. I'd rather treat the interactable as a required part of a door and call OnHover and OnUnHover directly, so a missing one shows up as an immediate exception at the point of use. The stale VR remark goes with it. The `?.` is also misleading on Unity objects, since it skips Unity's own null check, so a destroyed component wouldn't be caught anyway. The outer null checks on the selected doors stay, because having no door selected is a normal state.

The risk is any door that really has no interactable, such as the VR doors the comment mentions. I still need to check that they either get one or can no longer end up in doorSelected or railwayDoorSelected. A test should look at both door kinds and confirm they highlight on hover and clear on unhover.